On the prints page, after "Annulla selezione" and a return to the page, the compose button is disabled and nothing is ticked. Pressing "Seleziona tutti" ticks every row, but "Genera" stays disabled, so the user cannot compose the prints they just selected. After selecting all, the compose and cancel buttons should reflect the ticked rows, just as they do when rows are ticked one at a time.

In `btnSelezionaTutti_Click` I set `DaGenerare = true` on every `StampeDocumento` and refresh the grid. The comment there admits that the compose and cancel-all buttons are not re-evaluated. When the page comes up with nothing ticked, `btnGenera` starts disabled and nothing turns it back on. The tick handler recomputes both buttons from the rows, so I will do the same here instead of forcing them on. `btnGenera` is enabled if any row has `DaGenerare`. `btnAnnullaStampe` is enabled only if some row is both `IsGenerata` and `DaGenerare`. That way "Seleziona tutti" leaves cancel-all off when none of the prints has been generated yet. It also keeps the button state consistent with the tick handler. Hard-coding `true` would drift from it.

The test should cover the scenario end to end. Press "Annulla selezione", reselect the root node and the prints node, and assert that "Genera" is disabled. Then press "Seleziona tutti" and assert that it is enabled. Finally click "Genera", answering any modal prompt with Yes through a timer, and check that the first document's `FullFileName` exists on disk.